The test helper that creates scratch tables still turns off SQL notes before dropping the old table. This works around an old MySql.Data limitation with MariaDB warning text. The helper should simply drop and recreate the table, so tests run with the server's normal session settings.

Today `Table` runs `SET sql_notes = 0` and then drops and recreates the named table. The comment explains why: MySql.Data 6.9 could not read MariaDB's utf8mb3 text from SHOW WARNINGS, so the drop had to raise no note. The setting is not undone, and `Exec` probably goes through the shared connection from `Open()`. If so, notes stay off for every later statement in that session, not only the drop, and later tests run with a setting they never asked for. The procedure test is also moving off its separate `Check Parameters=false` connection onto the shared one, which suggests the driver limitation is no longer a concern.

I will remove the `SET` and the half of the comment that justifies it, and keep the `DROP TABLE IF EXISTS` and `CREATE TABLE` as they are. The test to watch is the first `Table` call on a fresh database, where the drop of a missing table raises a note. It should complete without a driver error, and so should every test that builds on `Table`.